On Mono, hiding the camera panel or the right side panel with its hide button, then showing it again, can break the run because the panel's scroll bars throw once its width reaches 0. Both panels should collapse and expand cleanly, back to their full width, without stopping the program.

The collapse path in SetLeftPanelState clears MinimumSize and MaximumSize, then sets pnlCamera.Width to 0 and hides the panel. The expand path makes the panel visible, clears the size locks and starts tmrLeftPanelSlide, and the timer locks the width again when the slide ends. The right panel works the same way with pnlRightSide and tmrRightPanelSlide. AutoScroll is never touched, so Mono's scroll bars are still attached while the width is 0 or small, and they throw. I'll turn AutoScroll off before any width change to 0 and before a slide starts, and turn it back on only after the full-width locks are reapplied. The other option, keeping the width above 0, would break the collapsed layout.

All three paths need this on both panels: the instant collapse, the slide start, and the slide end. The test should click each hide button twice, wait until the panel is not Visible, then wait until it is Visible again with its Width equal to the width it had before. That shows the sequence finishes and the program is still running.